The chart's drawing code calls into the rendering engine, the shared extension helpers and the axis classes through members whose names are meaningless strings. Examples are the disposal of cached draw data, render-state and render-target switching, line and triangle building, rectangle translation, and the X axis value-to-pixel conversion and sweep clip rectangles. Reading or debugging region fills, title placement, cull-mode handling and sweeping-axis clipping means guessing what each call does. These calls should use descriptive names, and every frame should still render exactly as it does today.

Today this file drives almost all rendering through unclear names. Disposal of the cached region renderables goes through DrawData.rbgkz. Cull mode is set with m_rd.rbhnr(tavuz.rbglp, tavvb.rbfla or rbgph). Device validity is checked with rbqxi, and the render target is swapped with rbgaf. Line and triangle draw data are built with rbqyq and rbhnb. The highlight pass recolours and draws with rbrbu and rbhme. On the axis side, the sweeping logic writes to axisX.rbqim and axisX.rbqin and converts values with rblxx, which takes a (tawdw)null argument. None of these names tells a reader what the call does. That matters most in the subtle places, such as the cull flip when exactly one axis is reversed, or the two clip rectangles of a sweeping X axis.

The cause is only naming. The logic itself reads correctly. I therefore want a rename that keeps behaviour unchanged. Each call keeps its arguments, their order and where it sits. rbgkz becomes Dispose, and rbhnr becomes SetRenderState with RenderState.CullMode and Cull.None or Cull.Counterclockwise. rbqxi becomes IsValidDevice, rbgaf becomes SetRenderTarget, and the line and triangle builders become MakeLineDrawData and MakeTriangleDrawData. rbgwv on the rectangle becomes Translate. On the axis, rbqim and rbqin become m_rectPrimaryRange and m_rectSecondaryRange, rblxx becomes ValueToCoordPx, and the null cast becomes (AxisRange)null. The title item fields become m_strText, m_font and m_rectFTextMeasured. The pattern, antialias and colour helpers become ToRDLinePattern, LineAntialias and ToArgb. I considered adding thin readable wrappers over the old members instead. That would leave two names for each operation and hide the real member behind an extra hop, so renaming at the definition and updating every caller is cleaner.

Because the renamed members are defined elsewhere, the rename cannot stay in this file. The axis class, the DrawData and renderer types, the rectangle type and the extension helper class all need the new names. Every other caller has to follow: the series geometry update that uses m_axisX, m_axisY, HasScaleBreaksInRange and ValueToCoordPx, the constant-line drawing that reads the primary and secondary range rectangles, and RenderAxisX, whose segment parameter becomes AxisRange. I am deliberately leaving names such as rbjbe, rbixd, rbixc, rboxp and rbmov alone in this pass to keep the scope reviewable.

There is one place I need to check carefully. RenderAxisX uses an unqualified Cull.CounterClockwise with a generic SetRenderState<Cull>. Here I write the fully qualified ElvaRo.RenderingDefinitions.Cull.Counterclockwise. I have to confirm that both resolve to the same enum and the same member spelling, or the build will fail on one of them. The same goes for the antialias cast: the new enum must have the same underlying values as the line style's m_enumAntiAliasing, since the cast is numeric.

The behaviour I must not disturb is specific. With combined layers, cull mode is None when map.rbmov is reversed. In the split path it is None when exactly one of the two axes is reversed. In both paths it is restored to counterclockwise afterwards. In sweeping mode, the primary rectangle starts at the rounded pixel for m_dScrollPos - range + gap. After drawing, that rectangle is stretched to the full control height. The secondary rectangle is pushed right when scrollX + gapWidth passes the right margin. Titles are centered: a 40 by 10 title at (100, 50) lands its corner at (80, 45). Cached line renderables are disposed before they are replaced, and an empty array still counts as cached.

For tests, the first check is that the whole solution compiles with no leftover references to the old names. Beyond that, rendering tests should pin the points above: the cull state for each combination of reversed axes, the title rectangle location for a known size and position, and the primary and secondary clip rectangles of a sweeping axis for a known scroll position, range and gap. Disposal should also be covered, so that cached fills are rebuilt after their bounds are dropped.